When `Load<T>` fails to deserialize a TextAsset (malformed XML or a type mismatch), the exception propagates and the XML reader and the underlying string reader are never closed. Readers should be released whether or not deserialization succeeds, and the doc comment describing the old behavior should go.

Right now `Load<T>` builds a `StringReader`, wraps it in an `XmlTextReader`, sets `XmlResolver` to null, deserializes, and only then closes both readers. If `serializer.Deserialize` throws, control leaves the method before either `Close` runs. The summary comment even documents this as how it behaves. I want cleanup to run on every exit path, so I'm wrapping the resolver setup and deserialize in a try with both `Close` calls in a finally. The return stays inside the try, and the exception still reaches the caller unchanged.

A pair of `using` blocks would also work, but try/finally keeps the existing explicit close order (content reader first, then string reader) and stays close to the current structure. The stale summary comment goes away since it no longer holds. A test should feed malformed XML, confirm the exception still surfaces, and check that a valid asset still deserializes correctly.